The serializer's control enumerations now name their members differently. Control types are Button, ToolButton, TextBox, DropDownButton and GalleryControl. The front-window requirement is expressed as Map or None rather than True or Any. The ribbon-building code still uses the old vb-prefixed names, so it no longer fits the serializer and the add-in can't be built or shipped. The ribbon (Autokartei, search, statistics, theme maps, labelling, ALKIS search and legends) must produce the same controls as before. Map-only tools must stay disabled until a map window is in front.

RibbonBL builds every ribbon control by hand as a Serializer.Control and sets its Type from Serializer.Control.TypeEnum. It uses vbButton for plain buttons, vbToolButton for map tools, vbSearchBox for the search boxes, vbMenu for the drop-down containers (Suchen, Sonstige, Statistik, Themenkarten, Legende) and vbGallery for the labelling gallery. The map-bound tools are Direktwahl, Auswählen, StaticLabelManually and StaticLabelWindow. They set RequiresFrontWindow to FrontWindowEnum.True. None of these names fit the serializer's current vocabulary, so every one of these assignments has to be translated.

Most of the mapping is direct. vbButton becomes Button and vbToolButton becomes ToolButton. The ones that need thought are the containers and inputs. The old vbMenu was a drop-down that opens a list of child controls. The closest current member is DropDownButton, not a plain drop-down. That matches how these menus are filled through .Controls.Add and how ManagerRibbonBl is to build its macro containers. The search boxes carry an execute-arrow icon and a calling macro, and the right current kind for them is TextBox. The labelling gallery becomes GalleryControl. Its children stay what they are: the manual-labelling entry is still a ToolButton with DrawMode 34 and cursor 128.

For RequiresFrontWindow I choose Map rather than a generic "any window" value. The comments and the controls themselves point that way. Selection uses command 1701, Direktwahl is a map cursor tool, and the static labelling entries act on a map layer through RequiresTable. So "requires a front window" always meant a map window here. MacroControl follows the same rule. It returns FrontWindowEnum.Map for map-bound macro types, and its fallback becomes None, because Any no longer exists. In RibbonBL I leave controls that never set RequiresFrontWindow untouched, such as the settings entry in the label gallery, so they keep whatever the serializer's default is.

Other places have to move in step. ManagerRibbonBl creates the macro container with the old DropDown type, and it should use DropDownButton like the menus here. MacroControl's two constructors use MapInfosButton, which becomes Button. One unrelated compile issue shows up in ManagementBL along the way. The bare ConvertTo calls there are probably ambiguous now, so I qualify them as ObjectExtensions.ConvertTo. Their arguments and fallback values stay as they are. I should still search the whole solution for any remaining vb-prefixed TypeEnum members, and for FrontWindowEnum.True or Any, since other ribbon builders may use them.

Some things must not change. Indices, names, captions, icons, Calling and CallingParameters, Enabled flags and the separate index counters must stay exactly as they are. That covers ctrlIndex, searchIndex, statisticIndex and labelIndex. The MapInfo side may look up controls by name and position. Only the Type and RequiresFrontWindow values change meaning. The edge case is the TextBox mapping: if the serializer handles TextBox differently from the old search box, for example in how the entered text reaches the calling macro, the search macros could get no input. I need to check this in MapInfo, not assume it.

A test should serialize the ribbon for a sample group and pin the output. The menu containers should come out as drop-down buttons holding their child buttons. The two search inputs should be text boxes. Labelling should be a gallery whose first entry is a tool button. Direktwahl, Auswählen, StaticLabelManually and StaticLabelWindow should require a Map front window and start disabled. A macro control of a type without a window requirement should report None. A second check should confirm that the control names and indices match the previous output, so existing MapInfo bindings keep working.